A silent install that fails still exits with the success code, so scripts and deployment tools treat failed installs as having worked. Failed operations should give the error exit code, while successes keep giving success, or reboot-required when a reboot is pending.

Today ConvertOpsResultToWinExitCode returns REBOOT_REQUIRED only when the result is a success with a reboot now or later. Any other non-null, non-canceled result falls through to the final return of SUCCESS. That includes FatalFailure and FailureButContinue. Canceled and null are already handled earlier. The doc comment even says outright that failures map to success. The cause is that the SUCCESS return sits outside the success branch. I could add separate failure checks ahead of it, but it is simpler to move the SUCCESS return inside the success block, after the reboot check, and make the fall-through ERROR. Then any result type added later fails by default instead of passing silently. The summary comment needs rewriting to match.

Callers that relied on failures producing 0 need a look. The silent uninstaller uses this converter too, and it will now report ERROR for failed uninstalls. Tests should pin FatalFailure with no reboot and FailureButContinue with a final reboot to ERROR. The second case matters because a reboot request must not hide a failure. Tests should also pin a success with a final reboot to REBOOT_REQUIRED and a plain success to SUCCESS.